The drawing-graphics view model no longer compiles against the current framework APIs. The "edit visible items" button is still built with the old constructor argument names. The color-bar lookup passes the result of GetItemsToy straight into a collection of colorizable outputs, which no longer type-checks. Two using directives are also left over and unused. Please bring this view model in line with the updated ButtonValue signature and with the colorizable-data types. The edit-visibility button and the color-bar matching should behave exactly as before.

Right now EditItemVisibility constructs its ButtonValue with getter and alignment. ButtonValue now takes a separate labelFunc, a buttonLabelFunc and horizontalAlignment, the same way other bindables such as SelectInputs and RemoveAllFeatures call it. The old call passed one function that served as both label and button text. To keep what the user sees, I pass PropertyStrings.Edit_Visible_Items to both labelFunc and buttonLabelFunc. The tooltip and the Center alignment stay the same, and so does the OnUserClicked body.

The color-bar query filters DrawingColorBar items by building, by graphics item and by whether colorizedOutputs contains dcb.GetItemsToy(). That collection is probably typed on IHaveColorizableData, while GetItemsToy returns something broader, so Contains no longer accepts it. I could cast, but a hard cast would throw on a color bar whose items toy isn't colorizable. A type pattern, dcb.GetItemsToy() is IHaveColorizableData data, simply excludes such bars. That matches the intent: a bar for non-colorizable data can't be one of our colorized outputs. The pattern also covers a null items toy, which fails the test instead of passing through as null.

With those fixed, the Logging and Graphics_Toys namespaces appear unused here, so I drop them. The compiler will confirm whether anything still needs them. A test should check two things. First, the button's label and button text both read Edit_Visible_Items. Second, the color-bar query returns the holders only of bars whose items toy is one of the colorized outputs, and it skips bars whose items toy is not colorizable.